When a store order updates a customer's phone number, the update to the customer record writes the current time into the wrong column. It overwrites the `Data` field instead of recording the modification date in `DataAlt`. The phone update should stamp the last-alteration date and leave the record's original date untouched. That way, other processes can tell when the customer was changed.

When `stFone` is non-empty, the code runs an UPDATE on `Forcli` that sets `Data`, `DataTransmissao` and `Fone` for the customer `fCodigo`. It then runs `Exclusao` for the customer's `Telefone` and `Contato` rows and calls `ClienteCriaContato`. `Data` is probably the customer's registration or creation date, so every phone correction from an order quietly rewrites it to `GETDATE()`. The column that should take the alteration timestamp is `DataAlt`. The fix is to set `DataAlt` in place of `Data`. `DataTransmissao`, the quote escaping of the phone, and the follow-up `Exclusao` and contact calls all stay as they are.

I'm only renaming the target column and not adding a second assignment that keeps `Data`, because the bug is that `Data` is touched at all. I still need to check that `DataAlt` exists on `Forcli` in every deployed database, or the UPDATE will fail. A test should confirm that after an order with a phone, `Fone`, `DataAlt` and `DataTransmissao` change while `Data` keeps its prior value. With an empty phone, nothing should change.